The guild menu's stamp-complete toast stores the stamp reward's exp in an int. Guild exp values are probably 64-bit now, so this spot either fails to build or could cut off large rewards. The toast should show the reward exp exactly as configured.

When the stamp completes, GUIAgitGuildMenu finds the GUILD_COMMON_REWARD entry with type 3 in DataManager.instance._guildCommonRewardList. It reads its exp into an int and passes that to GetSpecialString for the GUILD_STAMP_COMPLETE_RENEWAL message along with the remaining time. Nearby code now treats guild exp as long, for example GetGuildStampDisplayExp and GetGuildStampDiffExp in GuildManager. So the reward's exp field is probably a long too, and a long can't be assigned to an int without a cast. I'll make the local a long instead of adding an (int) cast, because a cast would quietly drop the high bits of a large value.

I still need to check that GetSpecialString's parameters take a long, probably as object arguments, and that its formatting prints the number the same way. The Find call can still return null if no type 3 entry exists. That behaviour doesn't change here. A test should check that a configured exp shows up in the toast text unchanged, including values above int range.